At the pit stop, two things go wrong. When there is no free slot or no part left to fit, the refit just stops and the hovercraft stays put instead of leaving. When the craft turns to face the next slot, the move does not take, because something else sets the craft's position every frame. The craft should leave when nothing more can be fitted, just as a full craft does in the warehouse. It should also visibly move and turn to each slot's orientation.

In PitstopParts, the method that chooses the next slot returns early when candidateModulePosition is -1 or partClonesRemaining is 0, and does nothing else. That leaves the player parked at a finished pit stop. The move and turn toward hovercraftOrientations are applied with iTween directly to Hovercraft.Instance.gameObject. Per the new scene setup, the craft sits under a WarehouseHovercraft mover, which probably places the craft at its own transform every frame. So any tween on the craft itself is overwritten, and the mover is what should be tweened.

I'll aim both iTween.MoveTo and iTween.RotateTo at the WarehouseHovercraft's gameObject. The OnFinishedRotate callback then fires on that object's messages, so I need to check that it still reaches this component. For the exit, I'll call MoveToExit, matching what WarehouseHovercraft.AddModule does for a full craft, rather than adding a separate exit path here. FindObjectOfType assumes exactly one WarehouseHovercraft exists in the pit stop. A test should confirm three things: the craft leaves when either condition hits, and the mover ends up at the chosen orientation's position and rotation.